In the per-salesman fee setup form, a few things go wrong today. After I click 修改 the top search panel stays locked even after a successful save or an undo, so I can't search again without reopening the form. Saving is refused unless FEE3 and FEE4 are filled, and the prompts are misleading ("固定费！", "包月费规则错误！"), though these fees probably shouldn't be required here. Imports resolve the name column against the site list, but a salesman here is an employee, so names don't match and codes are wrong. Fix all three.

Right now `Revocation` only calls `curDataSource1.CancelData()`. The save path calls `dtInfo.AcceptChanges()` after "保存成功！" and does nothing else. Neither touches `panelControl1`. Entering edit mode disables that panel, and the companion tests check that `panelControl1.Enabled` is false after 修改. So once a user edits, the panel stays disabled for good. The fix is to set `panelControl1.Enabled = true` in both places: after cancelling, and after a successful save. A failed save should leave the panel disabled, because the user is still editing.

The validation loop checks FEE3 and FEE4 the same way it checks the earlier fees. Each must be non-blank and must match `val`. The messages were clearly copied from elsewhere: "固定费！" and "班车费！" tell the user nothing, and both format failures say "包月费规则错误！". For a per-salesman setup these two fees probably shouldn't block a save, so I'm dropping both checks entirely rather than rewording them. The earlier fee checks stay as they are. I still need to confirm that nothing downstream assumes FEE3 and FEE4 are always filled for this table.

On import, each row's `SITE_NAME` is looked up in `dtSiteAll` by `SITE_NAME`, and the match's `SITE_CODE` is written into `SITE_NAME_CODE`. For this form the "site" column really holds a settlement salesman, who is an employee. So the lookup should go to `TAB_EMPLOYEE` through `sqlite.GetSqliteData`, match on `EMPLOYEE_NAME`, and take `EMPLOYEE_CODE`. I'm keeping the doubled single quote in the filter so names containing apostrophes still work. I'm also keeping the existing handling when nothing matches. Fetching the employee table inside the row loop means one read per row. That's probably fine for import sizes, but it could be hoisted out of the loop if it turns out slow. With `BalanceService` and `BalanceService.Models` no longer referenced here, I can drop those usings. I should check that nothing else in the file still uses them.

Tests should cover these points:
- After 修改 the panel is disabled.
- It comes back enabled after 保存 succeeds and after 撤销.
- A row with blank FEE3 and FEE4 saves without any prompt.
- An imported salesman name gets its employee code in `SITE_NAME_CODE`.
- A name that isn't an employee is still reported as unmatched.